The method that sends approval-status emails for a pending-approval notification stores the looked-up record in a local variable called `pa`. The method is fairly long and reads many fields from that record: zone, approver, asset name, creator, comment, action performed and id. A two-letter abbreviation makes it hard to tell what each line refers to, and it is easy to confuse with other "pending approval" concepts in the same code. Please give that local a clear, descriptive name. Behaviour must stay exactly the same; this is a readability cleanup only.

Inside the `SmtpConfiguration.UseEmail` branch, the method fetches a record with `_pendingApprovalNotificationRepository.GetPedningApprovalNotificationById(pendingApprovalNotificationId)` and returns false if it is null. It then loads the zone by that record's `ZoneId`, again returning false if the zone is null. It branches on `EditorActionPerformed` (Approved, Denied, PendingApproval) to build the subject and body through `EmailTextGenerator`. For non-pending actions it gathers the creator as a recipient, if `EmailNotificationFilter.WantsNotification` allows it. For pending approvals it gathers the filtered zone recipients. Finally it marks the record as sent through `UpdateEmailSentById`. The whole time, the record is held in a variable named `pa`.

The problem is only the name. `pa` tells a reader nothing at the point of use, for example in `pa.ApprovedBy` or `pa.CreatedByUniqueIdentifier`. The method also deals with "pending approval" as an enum value (`ChangeApprovalType.PendingApproval`) and as a recipient category. So an abbreviation of that phrase is ambiguous. I'll rename the local to `notification`. It matches what the repository returns, a pending-approval notification, and it reads well in every use.

I considered `pendingApprovalNotification`, which is the most literal name. But it makes the already long `EmailTextGenerator` calls even longer, and it collides visually with the `pendingApprovalNotificationId` parameter and the `_pendingApprovalNotificationRepository` field. `notification` is short, is unambiguous within this method, and still describes the object. I'm not renaming the misspelled repository method `GetPedningApprovalNotificationById`. It belongs to the repository interface, and changing it would reach into other files. That is a separate cleanup.

Every reference to `pa` has to change in this one method. That covers the null check, the zone lookup, the three `EditorActionPerformed` comparisons and the arguments to the three generator calls. It also covers the `!= ChangeApprovalType.PendingApproval` check, the two uses of `CreatedByUniqueIdentifier`, the `GetPendingApprovalRecipients` call and the id passed to `UpdateEmailSentById`. Missing one would be a compile error, not a silent bug, because `pa` will no longer exist. Before picking the name I need to check that `notification` doesn't already name a field or parameter in scope. That would shadow it or fail to compile. The later part of the method that adds recipients and stores emails also needs a look, in case it introduces a local called `notification`. A clash there would be a compile error and would force a different name.

No behaviour changes. The order of operations stays the same, as does the early return when the record or zone is missing. The existing comment also still holds: the record is marked sent even with no recipients, and on a part-way save failure that line is not reached. So no edge cases move. I'm leaving the comment as it is since it doesn't mention the variable.

Existing tests for this method should pass unchanged, and no new behaviour needs pinning. If coverage is thin, the useful checks are these. Approved sends to the creator when they opt in. Denied includes the comment. PendingApproval targets the filtered zone recipients. A missing notification or zone returns false. `UpdateEmailSentById` receives the record's id. Together these confirm the rename left every field access pointing at the same record.